The chip-details list in KACDSQL has its own complete copy of the master-data list plumbing: connection and command setup, grid loading with error messages, record count, splash screen, window position handling and the close button. The guest list is being moved onto the shared master-data list base, and this list should follow, so that both behave the same and fixes land in one place. Nothing visible should change. It still needs Kopieren, Übernehmen (only when opened from a guest card) and range deletion, and must not hide its caller or save window state when opened from a guest card.

Right now formKACDSQL is a plain partial Form. Its constructor stores the connection, builds a PsqlCommand, adapter and DataTable, fills static fields (sDataPath, sPRSTART, sMyWSNR, help), shows the splash screen and restores the window state before InitializeComponent. ultraGrid1_refresh builds the chip query, fills the table, binds it and writes "Anzahl Datensätze", logging exceptions under enumTabellen.CANTEENCD_CDET_X. The shared formStammdatenliste in kahelp already does this generically around an abstract ListenSQL and Details.

The catch is that the base is not open enough for this form. Shown, ultraGrid1_DoubleClickRow, btnLoeschen_Click and FormClosing are private there, so I cannot change their behaviour. The chip list needs that in four places. Shown must hide _formParent only in AufrufAus.Modul. A double-click must take the chip over only when called from FormKAGASQLDetails. Löschen must open formKACDSQLcdloeschen for a number range instead of deleting one row. Closing must save the window state only in module mode. So those four handlers in the base become protected virtual, and I override them here. In the closing override I call the base method only in Modul, so the behaviour stays as it is today. The base also needs a way to put extra buttons in the same row with the same anchor, font and size. A small protected helper does that and the guest list can use it too.

The obvious alternative is flags on the base to switch buttons off or change delete semantics. That grows the base for every odd module. I prefer removing btnNeu and btnBearbeiten from Controls in the subclass. Kopieren and Übernehmen then go in their places, and btnLoeschen is renamed "Bereich löschen". Übernehmen starts hidden as before; the code that shows it when called from a guest card stays as it is. Because the chip list has no details form, Details returns null. That is safe only as long as nothing in the base reaches Details_zeigen. With Neu and Bearbeiten gone and double-click overridden, I believe nothing does, but I will check the base for keyboard shortcuts that call it.

Load also becomes an override of formStammdatenliste_Load and refreshes only in Modul, as now. ListenSQL returns the same query text as before. eProtokoll is set to CANTEENCD_CDET_X so the base logs errors under the same table. The base constructor probably takes over the splash screen and window-state restore, and I need to confirm it does both in the same order.

Other code needs a look. The static fields formKACDSQL._con, help, sDataPath and so on disappear from this class. formKACDSQLkopieren, formKACDSQLcdloeschen and anything in KAGASQL that touched them must use whatever the base exposes. The form's designer file also goes, since the base builds the grid and buttons. The System.Data and System.Drawing usings become unnecessary. The base method that shows the details form gets a virtual hook as well, which the guest list needs, and this form leaves it alone.

A test should check these things. In module mode the list loads, the parent is hidden, and closing stores the window state. When opened from a guest card, the parent stays visible, the window state is not written, Übernehmen is visible, and a double-click sets ChipNr and closes. Neu and Bearbeiten are absent. "Bereich löschen" opens the range dialog rather than the base single-row delete. The record count label still shows after refresh.